Level meshes carry doodad placements and their environment supplies doodad sprites, but loading a level into the combat path never puts those doodads into the scene. Loaded levels should show their decorative doodads, and reloading a level should not leave the previous level's doodads behind.

Right now Base_Level builds the static column data from the mesh and then hands the mesh to m_mesh_renderer.initialize, and that is the end of it. The doodad data on the mesh (get_doodad_data) and the sprites from get_environment_info().get_doodad_sprites() go unused, so no doodads appear. I want Base_Level to hold a serialized Doodad_Controller. Right after the mesh renderer is initialized, it should reset the controller, give it the environment's sprite set, and create one doodad for each Doodad_Instance_Data entry. I'm keeping this in a separate controller rather than folding it into Block_Mesh_Renderer so that mesh building stays focused on blocks. Calling reset before anything else handles re-initialization, where stale doodads or a stale sprite set from an earlier level would otherwise linger.

Since the new field is serialized, every place that builds a Base_Level has to assign it, or the reset call will throw a null reference. That covers the Test_Board helper and the scene builder that fills Base_Level, and the real level scene or prefab probably needs a look as well. The Test_Board setup also needs m_volume_triggers on the combat path set to an empty list. A test should load a mesh that has a few doodads and check that the same number get created. It should then load it a second time and check that the count is not doubled.